When the program starts with TelaCargaInicial set to ConsultaMensageria, it only shows the Mensageria screen. Nothing listens for the fila de envio notifications, and nothing transmits the queue on a schedule. Events inserted by the folha sit waiting until someone triggers a transmission. The Mensageria should monitor the queue on its own while its screen is open and transmit without any other action. The tests should exercise that real startup path rather than a direct contingency call.

Right now Main just runs the initial form, and the Modulo setting is never derived from TelaCargaInicial. The test helper TransmitirFila fakes what the Mensageria would do: it sets Parametro.Modulo to Mensageria and calls FilaEnvioDAL.VerificarContingencia directly, then restores CargaInicial. So the admission test passes even though the real program never listens to the NOTIFY. I want startup to derive Modulo from TelaCargaInicial. When it is Mensageria, startup should start a Monitoramento over a copy of the connection strings, because Dispose clears the collection it receives. It should also add WinForms timers for contingency and for the agentes verificadores, and dispose all of them when the form closes. That logic goes in a public static method on Program, so tests can reuse it instead of duplicating it.

In the test helper I'll add AbrirMensageria. It sets both parameters the way startup would, creates a plain Form, hooks FormClosed to restore CargaInicial, calls Program.IniciarMonitoramento, shows the form and returns it. TransmitirFila becomes opening and immediately closing that screen. That still transmits once, probably, if Monitoramento does so on Listen; this is worth confirming. The test should open the Mensageria first, insert the admission, and poll until status 3 appears, with a timeout. It should then check the recibo, the status and modulo, the controle count, and that the event left the queue. It can no longer capture the ChaveContingencia beforehand.